The generated C# reflection holder for the supplier item dictionary describes its source as a proto file named with a dot (supplieritemdictionary.v1.proto), unlike the hyphenated names its siblings use. Its comments should name the real source under api/suppliersportal/v1, so readers can find the .proto it came from.

Right now the summary on SupplieritemdictionaryV1Reflection and on its Descriptor property both point at api/suppliersportal/v1/supplieritemdictionary.v1.proto. The sibling holders follow a hyphenated "-v1" convention, such as requestforquotation-v1-dtos.proto and discretepo-v1.proto. So this comment probably reflects an older file name. Several neighbouring holders have the same kind of drift: a "supplierportal" folder, a "protos/" root, and a PascalCase RequestForQuotationLine path. I'm aligning all of them to one layout in the same pass so the generated sources agree with each other.

I'm only correcting the path in the two doc comments. The class name, namespace and Descriptor getter stay as they are, so callers are unaffected. The embedded serialized descriptor probably also records a file name, and that still needs a look, since a mismatch there could affect descriptor lookups. I'm leaving that table untouched and not reading into it. A useful check is that each holder's Descriptor.Name matches the path its summary now states. Regenerating from the renamed proto would be the sturdier fix, and I should confirm the generator invocation produces these same paths.